The platform business library does not compile on the .NET Framework it targets. The code that builds the search-key filter text calls a string-splitting form that only newer runtimes offer, and several files still import namespaces they no longer need or that may not resolve. We want the library to build cleanly, producing the same generated search expressions as before, so that the new data-layer tests can reference and exercise it.

When a column is searchable, the branch that builds the search clause adds a " ||" fragment to _ParamsStr and _ParamsLogStr. It decides whether to insert "\r\n" or a space by splitting the accumulated string on "||" and testing whether the piece count is even. The call is Split("||"). The .NET Framework has no overload of String.Split that takes a single string. The closest is the params char[] overload, and a string does not convert to that, so the file does not compile. That is the cause, and it blocks the whole project.

I want the same splitting behaviour through an API the Framework has, so I will use Split(new[] { "||" }, StringSplitOptions.None). A char split on '|' would be wrong, because every "||" would give an extra empty piece and change the even/odd count. RemoveEmptyEntries would be wrong too, because it drops the empty leading piece that the current intent seems to count. None keeps empty entries, which matches the single-string overload on newer runtimes, so the line-break layout of the generated text should not change. One edge case: an empty string still splits into one piece.

Separately, this file imports SuperMap.RealEstate.FrameWork.Platform.Interface, and I am dropping that import. It is probably unused here, or it no longer resolves. Sibling files need the same clean-up of stale usings, and at least one also swaps its common-helpers import for HZQR.Common. A test should pin down that the library builds and that a data-layer round trip, such as FillCollection, works against it.